The join-server launch in the version detail panel still checks its result against the old `LaunchResult.Success` value. Launch outcomes now live in `Fuse.Core.Launching` as `LaunchOutcome`, with `Started` as the success case. The panel should compile against that so "已启动，正在连接" appears only after a real start.

Right now the panel refuses a launch when `LaunchState.IsBusy(_versionId)` is true. Otherwise it awaits `AppLauncher.LaunchAsync(_versionId, msg => Toast(msg), address)` and toasts the connecting message only when the result equals `LaunchResult.Success`. The launch result type is probably now `LaunchOutcome` in `Fuse.Core.Launching`, and its success member is `Started`. The panel needs that namespace imported, the comparison pointed at `LaunchOutcome.Started`, and the comment that explains this rule brought up to date. I keep the narrow check: any outcome other than `Started` still shows nothing of its own, because those cases already report through the callback. Adding an extra toast there would duplicate their messages.

Other panels seem to have taken the same namespace import. The multiplayer part also uses `Fuse.Core.Launching`. I still need to check that no other caller compares against the old enum. A test should confirm that only `Started` triggers the connect toast and that the busy guard still returns before any launch happens.